In the find-matter dialog, the matter list only refreshes when the user does something explicit in the search box. Typing a few letters and pausing leaves the old results in place. Separately, on Mono, pressing Return on a highlighted row can pick a different matter from the one the user chose, probably because the grid moves to the next row first. Users expect the list to follow what they type once they stop typing, and expect Return to take exactly the highlighted row. Choosing the wrong matter puts time on the wrong file, so both need to be reliable and covered by a test.

Today txtFind only has a KeyDown handler wired in the dialog's designer code, so searching is driven by keystrokes the handler recognises rather than by the text itself. The grid subclass in the common controls already overrides ProcessDialogKey to treat Return as "choose this row". That covers runtimes where Return arrives as a dialog key. On Mono, Return is treated as an input key instead. OnKeyDown raises KeyDown, which selects the row, and then the stock DataGridView key handling also runs and moves the current cell down a row. The result depends on ordering and can be the wrong matter.

For the search I will hook TextChanged on txtFind and run the search after a short pause, not on every character. A pause keeps the grid from refreshing constantly on a large matter list. For Return I will override ProcessDataGridViewKey in the grid subclass and swallow Return there. KeyDown has already fired by then, so the row stays where the user put it. The alternative is to fight IsInputKey so that Return always goes through ProcessDialogKey. That is more invasive and behaves differently across runtimes. Swallowing Return at the last step works whichever path delivered the key.

Edge cases: clearing the search box should bring back all matters, not an empty grid. The dialog opened with "south" should still show that initial result. The example program's Print should tolerate a null matter as well as Matter.Empty, since a closed dialog might not yield a matter object.

The test should open the dialog through DialogFindProvider.FindMatter("south") with four matters, three of them NORTHCO. It clears the box, waits past the pause and expects four rows. It then types "north", waits and expects three rows. It selects the second row, presses Return and expects exactly that matter back. The waits need to run inside the dialog's message loop, so I will use a one-shot WinForms Timer. To make Return realistic, I will deliver WM_KEYDOWN the way the message loop does: PreProcessMessage first, then the control's WndProc through reflection if pre-processing does not consume it. That exercises both runtime paths. A final timer closes the dialog if Return did not, so a failure cannot hang the test.